The end-to-end test suite has no coverage for inserting a dynamic number onto a slide. Opening the Insert menu, choosing the dynamic number button and clicking an entry in the dialog's list should add exactly one new item to the page. That item should carry the chosen entry's type and start value and have a rendered root. Without this coverage, regressions in that flow go unnoticed.

The existing UI tests in this class drive the started program through input strings like "click …" and "frames …". They then assert on the current page through the Page() helper. The form-insert test, for example, checks row and column counts and that the edit dialog closes. Nothing exercises the dynamic number insertion path, so I want a test that follows the same pattern. It will wait 60 frames, record the current ListItems count, toggle the insert menu, press BtnInsertDynamicNumber under the Second group, and click the first Prefab(Clone) entry in the DlgDynamicNumber item list.

The test should pin down that the item count grows by exactly one. It should check that the last item's Data is an ItemDynamicNumberData whose numberData has type DynamicNumberType.CountDown_IMAX and startValue "10". It should also check that a Root object was created. The expected type and start value assume the first list entry is that countdown preset; I still need to confirm that against the dialog's data source. The test needs a using for PriviZo.DynamicNumber. The small frame waits after the last two clicks leave time for the dialog to spawn and for the item to be instantiated.